The point list wrapper can only read points, so there is no way to build a mesh's geometry from managed code. We need to resize a point list and write individual points, so that meshes, such as a generated box, can be authored and exported.

Today C3DPointList only hands out existing points, wrapping them as C3DPoint objects that it does not own, and it has no way to change the native list. The native side already has generic CElementArray routines for resizing and for setting an element. The point list's native pointer can be cast to that array type, so I can expose SetSize and SetElementAt as thin unsafe forwards. I'd rather not build a point wrapper and write through it.

Two edge cases should be documented. After a resize, the first points keep their values and new ones start at zero. An out-of-range index is ignored by the native call, so I add no managed bounds check. The UVW point list wants the same pair. The face lists need matching writers (material id, polygon size) so a whole mesh can be built. A test should build a triangle, set three points, save the scene and read it back.